CarControllBase turns degrees into radians in a few places by multiplying by the bare literal 0.017453292F. This happens in the waypoint distance check and in the in-air velocity rotation. Readers can't tell at a glance what the number means, and a typo in it would go unnoticed. Replace these magic numbers with a self-explanatory degree-to-radian conversion. The result has to stay exactly the same.

In the waypoint check, the code takes Vector3.Angle between pot.right and the offset from pot to DC. It multiplies that angle by 0.017453292F and passes it to Mathf.Sin, which gives the perpendicular distance that is compared against minLineDis. In the airborne branch, RotaSpeed * percent is converted the same way four times. Those results feed Mathf.Cos and Mathf.Sin, which rotate mCurSpeed's forward and side components opposite to the body yaw applied by RotateAround. Vector3.Angle and RotaSpeed are both in degrees, so the literal is just the degree-to-radian factor. Unity already provides that factor as Mathf.Deg2Rad, whose value is PI / 180 as a float.

I'm using Mathf.Deg2Rad rather than a private constant in the class, because it's the standard name every Unity reader recognizes and it adds nothing to maintain. The float value should match the literal to single precision, so kart handling and waypoint detection should not shift. If I want to be sure, a quick assertion that Mathf.Deg2Rad equals 0.017453292F would confirm it. I could compute the angle once in the airborne block instead of four times, but that restructures the code and goes beyond the readability fix, so I leave it out. Other occurrences of the literal elsewhere in the file are worth a search so the conversion is consistent.